Two public static flags that control whether the Public Config menu item and toolbar button are visible are spelled "Visable", and the default-initialisation method is spelled "defalutInit". These misspellings make the code harder to search and read. They should be corrected everywhere they appear, with no change in behaviour.

In this file, the device-type switch sets PublicConfig_ToolStripMenu_Visable and PublicConfig_ToolStripButton_Visable to false. This happens in the shown case and in the default branch. The flags are declared as public static bools. display() copies them onto PublicConfigToolStripMenuItem.Visible and toolStripButton_PublicConfig.Visible. Nothing is broken here; the names are just misspelled. A rename is the only fix that makes sense. Adding correctly spelled aliases would leave two names for one value, and that is worse.

I'll rename the two fields where they are declared, where they are assigned in this switch, and where display() reads them. In the same pass I'll rename defalutInit to defaultInit. That covers its definition, its three call sites in the form load and the two dialog handlers, and the comments that mention it. One test calls the method by name through TestApp.Call. A compile error will not catch a stale reflection string, so that string has to change as well. The assigned values stay false in both branches.